The Module1 partial class wraps many native helpers, but the wrappers call them through short names like fpv, fpz, gve, gvy, gwc, gvk, evm and evo, and keep the cached module pointer in a field called bxw. Nobody can tell from a call site whether a line adds a reference, releases an object, copies an error or reads a string buffer. That makes review and debugging of reference counting and lifetime code error-prone. Every such call site should read clearly and say what it does. Behaviour must stay exactly the same.

Today many wrappers in Module1 pass straight through to a helper whose name says nothing. NewArray returns fpv(count). odrxCreateModuleObject checks the static bxw, fills it from fpz(*(long*)hModule) the first time, zeroes the handle and returns bxw. deleteModuleObject nulls bxw. Many of the Release* wrappers cast to OdRxObject* and call gvy. The OdError-derived assign and destroy wrappers call gvk and gwc. String access goes through evm, evo, gvz and fua, and buffer reference counting goes through gve, gvd, frg and fgg on the pointer minus 16. The logic is sound, but a reader has to guess what each helper does from how it is used.

The fix is to give each helper and the field a name that describes its job, and to change nothing else. The usage points to fitting names. gve is called on the source buffer before assignment in AssignSliceList, so it adds a reference: AddBufferRef. gvd is compared against 1 to decide sharing: GetBufferRefCount. gvy on OdRxObject* becomes ReleaseRxObject. gvk and gwc on OdError* become AssignOdError and DestroyOdError. evm becomes GetOdStringBuffer, evo becomes IsOdStringAnsi (isRxFSPath takes the wide path when it is false), and gvz becomes GetOdStringAnsiBuffer. fzn and fzo become IsRxFSPathWide and IsRxFSPathAnsi. gwk becomes AssignOdStringChars. gwx, called with a critical section and two zero flags, becomes InitializeCriticalSectionEx. The rest get names of the same kind: frg and fgg become ReleaseUIntArrayBuffer and ReleaseByteArrayBuffer, ftl and ftm become GetSliceListBeginPointer and GetSliceListEndPointer, and the variant, OLE, ATL trace and raster helpers get names that match their types. The field becomes ModuleObject.

I am keeping the existing wrapper names and their signatures. A thinner approach would add comments next to each call, but the same helpers are called from other partial files of Module1 and from structs like SharedHandle, so a comment in one place would not help the rest. Renaming once keeps every call site readable. I am also not merging the many identical ReleaseXxx wrappers that all forward to ReleaseRxObject. They are probably referenced by name elsewhere, so merging them would be a behaviour-neutral change with more risk and no clear gain.

I am renaming only the helpers whose purpose I can infer with confidence. fse in ReleaseSliceListRange keeps its current name because its role is not clear enough yet. One point needs a separate look. ReleaseGroupBuffer, and ReleaseSharedDataBlock and ReleaseBinaryBuffer in the other partial file, forward to the helper that is now called AddBufferRef, even though they are named as releases. The new name makes that mismatch visible. Whether it is correct is a question about lifetime semantics that I am not changing here.

The renames have to be applied everywhere. Other partial parts of Module1 use gve, gvk, gvy, gwc, gvd, fgg and ezg, which becomes ReleaseSharedBuffer. SharedHandle calls gve and ezg. The declarations of these helpers, probably native imports or other partial members, must be renamed together with the calls, or the build will fail. After the change, a project-wide search for each old identifier should come back empty, and that still needs to be checked.

Since behaviour should not change, the main guarantee is that the project compiles and existing tests still pass. A focused test should pin down odrxCreateModuleObject: two calls return the same pointer, the handle is zeroed after the first call, and deleteModuleObject resets the cache so the next call creates the object again. A test for IsGroupListShared, or IsBinaryDataShared, should confirm that after an assignment the shared check returns true, which tells me AddBufferRef and GetBufferRefCount are still wired to the right native entries.